In `AddFatturaPassiva`, the local passive-invoice object is named `ff`, which tells a reader nothing and makes the method harder to read and maintain. Give it a descriptive name. The method's behaviour must stay exactly the same: same path, file-name stripping, format and note handling.

`AddFatturaPassiva` builds a `FatturePassive` in a local called `ff`. It sets `pathFile` and `nomeFileNoExt`. If the name without extension still ends in ".xml" (case-insensitive via `ToLower`), it strips that too, which probably handles double extensions. It then copies `formato` and `note` and stores the object in `this.fatturaPassiva`. The only issue is the cryptic local name. I'm renaming it to `fattura`, which matches the domain term in the class and field names. I'm not reshaping the method into an object initializer or adding a helper, so the change stays purely cosmetic and easy to review.

The variable is local, so nothing else in the project needs touching. The `cartellaLavoro` parameter remains unused, and I'm leaving that alone. A test should confirm that a path like "x.xml.p7m" still yields `nomeFileNoExt` "x" and that `formato` and `note` are assigned unchanged.